The outlet-name pane fails silently and can put names in the wrong boxes. When reading or writing names goes wrong, such as an undecodable stored name or a non-numeric time entered at the credentials prompt, the pane just stops and gives no reason. After a failed write, the names are treated as saved anyway. On reading, each name should land in the box of the outlet it belongs to, even when an outlet has no value, has several values, or the reply comes back in a different order. When an operation fails, the pane should say why.

Both the send and the read of outlet names wrap their work in an inner try with an empty catch. Any exception ends the method quietly, and only the finally block runs. That covers int.Parse on a non-numeric textBox_Time, Convert.FromBase64String on a bad stored name, and anything from the service call. textBox_Message_Name never gets "設定完了" or "取得完了", but it gets no explanation either. On the send side, the finally block also sets fChanged_Name to false unconditionally, so a failed write looks saved and the pending change is lost.

The read has a second, independent fault. The keys are built in outlet order 1 to 8, but the reply is not matched to them. QueryNum is reset to 0 and incremented once per received value across all points and pages, and that running count picks the text box. A name reaches its own box only when every point carries exactly one value and the points arrive in key order. An outlet with no value shifts every later name up one box. An outlet with two values pushes the rest down, and anything beyond the eighth value is dropped.

For the error reporting, I will catch Exception in both methods and put ex.Message into textBox_Message_Name. I could add a generic failure string instead, but the exception text is what tells the user whether it was a format problem or a communication problem. The send method should clear fChanged_Name only on the success path, right after "設定完了", and no longer in finally. The comments that describe the empty catch also need rewording, both at the time prompt and at the Base64 decode.

For the mapping, the reply points carry ids, and those ids are the ones I put into paramQuery.key. I will keep a reference to that array in a local keys variable. For each point, I set QueryNum to the index of the key whose id equals param_id, by a plain linear scan over ConcentCountMax entries. The scan stops at ConcentCountMax when nothing matches. The existing branches only handle indices 0 to 7, so an unknown id fills no box. That reuses the existing per-box branches unchanged, rather than restructuring them into an array of text boxes. The per-value increment goes away, and the comments describing the old order-based behaviour are replaced.

I need to check the edge cases against this. A point with a null or empty value array leaves its box alone, because the inner loop never runs. Several values for one point all write the same box in turn, so the last one processed wins. If values come oldest first, that is the newest, and I will say so in a comment. A paged reply works the same way because each point resolves its own index. A decode failure partway through still leaves the boxes after it untouched, and the message now shows the reason instead of nothing.

A test should plant an undecodable name on one outlet of a unit and select the tap's outlet-name node. It should then assert that textBox_Message_Name equals the message that Convert.FromBase64String throws for that same string. It must restore the proper name afterwards so other tests are unaffected. Further tests worth adding would pin down that a failed send leaves fChanged_Name set, and that names land in their own boxes when some outlet has no value.